When an Aliyun upload carries a server callback, the file can reach 100 % and then the callback POST fails. The upload throws, but the final progress report does not reliably say the upload failed. It can look like a success. Any failure, including a failed callback after the bytes are sent, must end with a finished, unsuccessful report. Progress listeners rely on that last report.

The Aliyun test helper `AliyunToken` builds a token with endpoint, credentials, bucket, key and `n2ccmd5`, but no callback fields, so the tests never exercise a callback. The failure path that logs "上传失败" sets `Message` and `IsFinished` on `fileUploadProgress`, reports it and rethrows. It never touches `IsSuccess`. If that same progress object was marked successful earlier in the run (probably once the transfer reached 100 %), the last report says finished and successful even though the call throws. The fix is to set `IsSuccess = false` explicitly in that catch block. Building a fresh progress object there would also work, but it would drop the percentage and other state listeners may want in the final report.

For the test, I give `AliyunToken` an optional `cburl`. When it is set, the token also carries `cbb4url` as "key=${object}". When it is null, both fields serialize as null, so the existing cases keep their meaning. Pointing the callback at 127.0.0.1 port 1 gets a refused connection. The test uploads "dir/c.bin" with a fresh `Recorder`, expects an exception, and asserts that the last report has `IsFinished` true and `IsSuccess` false. I still need to confirm that the stub actually POSTs to `cburl` after storing the object.